Trigger editors opened from the server explorer register their save and compile handlers under the generic Save editor command id rather than an id for the kind of object being edited. They should be registered under the view-trigger object type. This keeps them consistent with the other object editors (packages, package bodies, user-defined types, queues).

Right now this trigger-editing path builds a save handler and an OracleProviderCompileObjectEventCommandHandler for the trigger. It attaches both to the document using SQLEditorExtensions.CommandExecDisplay.Save. The comment notes that both sit on the same Save command, so a save fires both save and compile handling. That command id says nothing about what kind of object the document holds. The package, package-body, type and queue paths are moving to OracleProviderObjectTypes values (PackageType, PackageBodyType, UserDefinedTypeType, QueueType), and this trigger path should follow.

I'll pass (int)OracleProviderObjectTypes.ViewTriggerType to both AttachEventHandler calls. Both handlers still share one id, so the pairing of save and compile on a save should hold. That depends on how AttachEventHandler uses the id, which I still need to check. Plain table triggers may need a different type value, and whether this path only handles view triggers also needs a look. The comment about the Save display command will need rewording. A test should check that saving a trigger document still runs both save and compile.